Several local variables in this family-handling utility class are set to null through redundant explicit casts, such as casting null to Autodesk.Revit.DB.Family or to ISet<ElementId> when the declared type already says the same. The casts add visual noise and make the code read as if something unusual is going on. The declarations should read cleanly, and behaviour must stay exactly the same.

Three declarations carry a cast on null. Two declare pFamily as Autodesk.Revit.DB.Family: one in the family-loaded check that takes bCheckForOneCulture, and one in getFamilyAnnotationSymbols. The third declares elementIdSet as ISet<ElementId> in the method that fills mTypes. In each case the declared type is explicit, so a bare null already converts to it. The cast changes neither the compiled result nor overload resolution, because the value is only assigned. In getFamilyAnnotationSymbols, pFamily is then passed by ref to getFamilyByName, which relies on the variable's declared type and not on how it was first set. So dropping the casts is purely cosmetic.

I am leaving the enumerator declaration next to elementIdSet alone, since it is already written without a cast. I am also keeping the explicit types and not switching to var, which would not compile with a null initializer. No other code depends on this. A test only needs to confirm that the project still builds and that the existing family lookup paths behave as before.